The FieldDataType enumeration is being renamed to clearer member names: Choice becomes Enumerated, Double becomes Real, Domain becomes Referenced, and so on. Code that still uses the old names no longer builds. The two choice-style adapter wrappers in Syrofen.Mapping.Adapting need to report the new enumerated type so mapping columns keep being treated as choice fields.

Both wrapper classes here return FieldDataType.Choice from their FieldDataType property. One of them is documented as reporting Id 1 alongside the other, with columns told apart by Name. Now that Choice is called Enumerated, these properties have to follow. Consumers switch on this value, for example the grid global-edit check, the reporting export and the editor-model visibility rules. All of those now test for Enumerated. If a wrapper kept an old or different value, those branches would silently stop treating it as a choice field.

The fix is a direct rename in both property getters, with no change in behaviour. Mapping Choice onto some other member would change how these columns are edited and exported, so I am not doing that. Id, Category and the rest stay untouched. A test should check that both wrappers report FieldDataType.Enumerated. Other callers across the project still need a search for leftover old member names.